When movie automation on a channel ends, by finishing, erroring or being stopped, its cleanup does not clear the channel's buffered-output and on-air-item entries, but the playlist loop's cleanup does. Those leftover entries can probably leak into the channel's next run. The two loops also keep separate copies of the same end-of-loop logic, and that is how they drifted apart. Both kinds of playout should end the same way. The only difference should be the text each shows as ended and whether playlist item states are reset.

Right now each loop's finally block does its own teardown. It stops the current process, removes and disposes the cancellation source, and drops the playout task. Then it checks `_manualStops` under `_stopLock`. If the stop was not manual, it sets Status, CurrentVideo and RemainingTime on the UI thread and raises ChannelExited when there was a terminal error. The playlist loop also removes the channel from `_bufferedOutputs` and `_onAirItems` and calls ResetPlaylistStates. The movie loop skips the removals, so after a movie automation run those dictionaries probably still hold the channel's entries. The cause is plain copy drift between two hand-maintained blocks.

Adding the two missing removals to the movie loop would fix the symptom, but the two blocks could drift again. Instead I'll write one private helper in the partial class. It takes the channel, the terminal error, and a callback that sets the loop-specific "ended" display. The playlist callback resets playlist states and sets "Playlist finished" or "Playout error". The movie callback sets "Movie automation stopped" or "Movie automation error". The shared part keeps the manual-stop rule: when the stop was manual, the callback, the Status update and ChannelExited are all skipped and left to StopAsync. The callback runs inside the same RunOnUiAsync call before Status and RemainingTime are set. Within that single UI update, the order of the property writes changes slightly, which should not matter. The doc comment on RunPlayoutLoopAsync still says cleanup "mirrors" the movie loop, so I'll reword it to say the cleanup is shared.

A test should check that after movie automation ends on its own, the channel has no entries left in `_bufferedOutputs`, `_onAirItems`, `_cancellations` or `_playoutTasks`. It should check that a manual stop leaves Status and CurrentVideo to StopAsync and raises no ChannelExited from the loop. It should also check that an error ending raises ChannelExited once and sets "Playout Error" along with the right per-loop text.